The loop in Game_40000114 that builds the three upside-down player seats uses opaque local names, num2 for the horizontal offset and obj3 for the spawned group. Whoever reads it has to work out what those names mean. The locals should get short, meaningful names that match the cleanup in the sibling seat-building code and the card-sum helper. Layout, naming of Player_ objects and initialization must stay exactly as they are.

Right now the loop counts j from 2 down to 0. It picks a float offset of 365, -10 or -396 into num2. Then it instantiates Pre_PlayerGroup_Up into obj3 and parents it to Parent_GameUI. It places it at (num2, 0, 0) with unit scale and a 180° z rotation, names it "Player_" plus j+3, and stores its UIPlayerGroup_40000114 in PlayerGroups[j+3], which it then initializes and gives a Direction. The names num2 and obj3 say nothing about their role. The same kind of cleanup is happening in the 40000118 seat loop, where the index becomes index, and in CommonManager, where num4 becomes sum. So I'll rename num2 to x and obj3 to o.

This is a pure local rename. I'll leave the descending order alone because it decides the sibling order under Parent_GameUI, and I'll keep the offsets and the j+3 indexing unchanged. I'm not restructuring the if-chain into a lookup table, so behavior stays easy to check. Nothing outside the method refers to these locals, so no other code needs touching. A check only needs to confirm that Player_3 to Player_5 still spawn at the same positions and rotation, in the same order.